In ResetProcessEnvironment, the three environment-variable dictionaries are named vars1, vars2 and vars3. Nothing says which is the process, user or machine set, so the removal condition is hard to read and check. The names should say which scope each holds, and the reset should behave exactly as it does now.

ResetProcessEnvironment fetches the variables for the Process, User and Machine targets into vars1, vars2 and vars3. It then goes through the process keys and removes each one that is in neither of the other two and is not in HiddenSystemEnvVars, which it checks after upper-casing the name. To see why a variable is kept or dropped, a reader has to jump back to the declarations and map the numbers to scopes. That is where a mistake is easy, such as testing against the wrong dictionary. Renaming them processVars, userVars and machineVars makes the condition read as its own comment ("not in user, not in machine").

This is a pure rename inside the method. The locals have no uses outside it, so nothing else in the file needs to change. The debug messages, the HiddenSystemEnvVars check and the iteration over the process keys stay the same. Behaviour is unchanged, so no new test is needed. Any existing test of the reset should still pass: process-only variables are removed, while user, machine and hidden system variables are kept.